Each test class in the test project builds its own fake web request: the dealer/user handler tests, the catalogue tests and the dealer-page tests each carry a private copy of the same code that makes a request, posts a form, attaches a session and runs a handler or controller. The copies have already drifted; for example, only one of them sets a user on the request. I want one shared way, available to every test class, to send a request in a test's session, so the fake requests behave alike everywhere and new tests don't need another copy.

In this file, the test class keeps its own SessionStateItemCollection in a readonly field named session and a private Send method. Send builds an HttpContext from a SimpleWorkerRequest for "Server/User/x.ashx" with the query. It makes the form collection writable through reflection on NameObjectCollectionBase.IsReadOnly and adds the parsed form fields. It attaches an HttpSessionStateContainer over that field, sets HttpContext.Current, runs the handler, flushes and returns what was written. The tests prime the session before a request (d_User_ID, gif, reg_gif) and read it afterwards (d_user_name, f_user_name) to check what the handlers logged in.

The catalogue tests carry a near-identical Post for carforthID.ashx, plus a Request<T> for controllers. The dealer-page tests have their own controller Request, which builds a fresh session every time and sets a GenericPrincipal user, and a Handler helper. So the same request-building code exists three times with small differences. The catalogue and dealer-page controller helpers build their context from HttpRequest/HttpResponse rather than SimpleWorkerRequest, and only the dealer-page one gives the context a user.

I'm moving this into StandInDatabase, which the catalogue tests already derive from and which probably serves the other test classes too. It gets a protected Session collection, a protected Request(path, query, form, output) that does the form and session work once and also sets an empty GenericPrincipal, a protected Send on top of it for handlers, and a Get<T> for controllers that registers the site's routes. Putting it in the base class suits this better than a static helper class: the session has to belong to one test instance and last across that test's requests, and a field on the fixture does that directly. If xUnit builds a new instance for each test, as it usually does, each test still starts with an empty session.

In this file the work is mostly deleting the local field and Send, then renaming every use of session to Session. The calls to Send keep the same shape (handler, query, form), so they stay as they are. Two behaviours shift slightly, and I need to accept both. The request path becomes "Server/x.ashx" instead of "Server/User/x.ashx". The handlers here probably don't look at their own path, but that is worth a check. Also, every request now carries a user principal, which the handlers here never had before; that should be harmless, and it matches what the controller tests needed.

The other test classes have to move at the same time. The catalogue tests drop their field and both helpers and call Get with a path such as "/brand/index". The dealer-page tests' Commit stops being static so it can use the instance's Get. Any Handler-style helper that relied on a fresh session primed with its own values now needs its test to set those values in Session itself, and I need to look at each such caller. Leftover usings in the trimmed files may become unused, but removing them can wait.

For verification, the existing assertions here cover what matters. Session values a test sets before Send must be visible to the handler; the Login_Check call with the unchecked dealer must leave d_user_name null, and the successful one must set d_User_ID to 1. For the admin login, Check_Pass_Word must only succeed with the stored gif value, and afterwards f_user_name must be "admin" and Login_Count must be 1. If those all pass against the shared Send, the consolidation has kept the session carried from one request to the next.